On the profile page, after a user changes their password, or cancels the Change Password dialog, clicking "Change Password" again does not reopen the dialog. Users should be able to open the dialog repeatedly without reloading the page.

The user profile component hides its dialog by setting Visibility to false, both in CancelClick and after a successful password change, but it never raises VisibilityChanged. The parent probably binds visibility two-way, so it still believes the dialog is open. Its next "Change Password" click then sets a value that has not changed, and nothing reopens. I want to raise VisibilityChanged with the new value at both closing points, so the parent's copy stays in sync. That is better than having the parent force a reset before each open, because the component already exposes the callback and owns the close.

The shell test for the profile flow already changes the password and signs in with the new one. I'll extend it to click "Change Password" again and wait for the Current Password input to appear. That pins down the reopen-after-success path. The cancel path gets the same fix but no test here.